Many tests spell out the same three phone commands to send a postcard to the world: open SendWorld, type the text, press Send. This repetition is verbose and easy to get wrong. Test scripts should state "write this postcard" once and compose it with other commands.

Today, tests that need a postcard in the system inline the whole command sequence. They do this either through `SignUp.Concat(new[] {...}).ToArray()` or through `SignUp.Then(...)` with loose strings. A variant adds "tap ToFemaleButtonClicked" before Send. Every copy has to get the button names and the "type input " prefix right. The file I'm in uses the raw Concat form, which reads worse than `Then`. I'll add `Write(text)` and `WriteToWomen(text)` helpers that return the command arrays.

`Then` currently takes only strings, so a helper's array can't sit next to loose commands like "press positive". I'll widen its params to object[] and flatten each element: arrays are spliced in, and strings are cast. Passing anything else would throw, which is acceptable in test code. I prefer this to adding overloads, because callers mix arrays and strings in any order. Every call site changes to use the helpers. The tests should still pass unchanged, and their screen indexes must stay valid because each sequence expands to the same commands as before.